The error-logging helper in this class reaches the session's message object through three throwaway locals with names that differ from the sibling helper elsewhere in the project. Make it read the same way as the other helpers, with no change in behavior, so maintainers can compare the two easily.

Right now the helper stores HttpContext.Current in a local hc. It then casts hc.Session["SessionManager"] to ISessionManager in ism, gets the IMessage into im, and calls AddMessage with the error number, message text, method tag, an empty string and "5". Everything sits inside a try with an empty catch. The sibling helper in another file is being moved to ISManager and IMsg and reads the session in one expression. This one should match it. I'm dropping the hc local and inlining HttpContext.Current.Session into the cast rather than keeping a separate step. The cast and the AddMessage arguments stay exactly as they are.

The failure paths stay the same. A null HttpContext.Current, a missing session entry or an entry of the wrong type still throws inside the try. The empty catch still swallows it, so nothing gets recorded. The comment that talks about "the next line" has to be reworded, because the null dereference now happens in the cast line below it. A test should confirm that AddMessage still gets the same five arguments, and that the helper still returns quietly when there is no request context.